On the monitor detail screen (mFrmモニター明細), sorting by certain columns fails unless a filter happens to use the same table. These are sort options 4, 5, 9 and 14, which order by C.GRUP, B.GRUP, D.CLASS and D.SYUKYU. When no filter brings in the matching alias, the query references a table that isn't in FROM and breaks. These sort orders should work on their own, with or without related filters, across every variant of this screen.

The routine that builds mstrSQLM_Order appends alias-qualified columns for each chosen sort key. Its own comment says it does not add the joins those aliases need. Only filters call the join builders subBUMON_Add, subBUNRI_Add and subSYOHN_Add, and they record that in mblnTable(1), (2) and (3). So if a user sorts by classification without filtering on it, the ORDER BY names C or B or D while FROM lacks them. The fix is to have the sort cases add the join themselves, guarded by the same mblnTable flag, so a join a filter already added is not added twice. C.GRUP appears to depend on the B join, so case 4 probably needs both the BUMON and BUNRI joins, checked in that order. Case 5 needs BUMON, and cases 9 and 14 need SYOHN. I'd rather do this inside each case than add every join up front, because unneeded joins could change row counts or cost.

I should confirm the Add routines set their flags. If they don't, choosing two sort keys that share a table could add the same join twice. The same case blocks exist in the other variants of this form, and they all need the identical change. Tests should cover each of the four sorts with no filter, a sort combined with its matching filter (one join, no duplicate), and sorts 4 and 5 together.